Today the selector tag is a plain int field on GuiState. That is enough to say which tag is active. It cannot say which element the tag belongs to, what modifiers go with it, or which tag was active before it. Selectors need all of that to match nested elements and modifier combinations. The selector state should hold that richer information, and it must still reset at the start of a frame and be saved and restored with the rest of the GUI state. A tag set inside a nested scope must not leak out of it.

Right now GuiState carries `SelectorTag` as an int. It is zeroed in the reset path, written into a snapshot when `StateProp.SelectorTag` is dirty, and read back as an int on restore. The int holds one value and nothing else, so the selector system cannot see the interactable a tag was pushed for, its modifiers, or the chain of enclosing tags. Matching on nested structure needs that information.

I'm moving ownership of the current tag into `SelectorSystem` as a `SelectorTagEntry*` named `CurrentTag`. Each entry carries the tag, the interactable, a `View<TagId>` of modifiers and a `Parent` pointer, so the chain comes from following parents. I could have kept a second copy of the pointer on GuiState. That would mean two places holding the same state that can drift apart, so I'm removing the field. GuiState then reads and writes the system directly. The reset sets `CurrentTag` to null, which takes the place of 0 as "no tag". The snapshot stores the pointer as an `nint` and casts it back to `SelectorTagEntry*` on restore. This only works if the entries stay alive at the same address for as long as the snapshot can be restored. I still need to check where entries are allocated and freed. Anything that used to read `State.SelectorTag` has to move to the system too.

A test should push a tag inside a scope that gets snapshotted, then pop the scope. After the pop, `CurrentTag` should point to the parent entry again. After a frame reset it should be null.